When the RTP_DIGITAL_DIVISOR metadata value is present but not a valid number, the RTP network-module profile setup ends up with a divisor of 0. That breaks the calibration factor division and the generator setup. An unparseable value should fall back to the default divisor of 2, as a missing value already does.

Right now `divisor` starts at 2, and if the RTP_DIGITAL_DIVISOR parameter is non-blank the code calls `double.TryParse` straight into it and ignores the result. A failed TryParse sets the out parameter to 0. The `divisor < 0` guard doesn't catch 0. So `ph.HorizontalCalibrationFactor / divisor` becomes a division by zero (infinity or NaN for doubles), and `(int)divisor` passes 0 to `RtpProfileGenerator`. The comment above even says this gap exists.

I'll check TryParse's return value and reset to 2 on failure. Parsing into a temp variable would also work, but this keeps the same shape and reads clearly next to the existing negative check. An explicit "0" that parses still goes through, because only failure and negatives are reset. That's a separate question I'm not changing here. I'll update the comment too. A test should pin down that garbage text, a blank value, and a negative value each give a divisor of 2, and that a valid value like "4" is used as-is.